The view model field `userGroups` actually holds chat conversation groups (grouped lists of SChat). The name misleads anyone reading or consuming it. Rename it to `chatGroups` across the model and its callers so the name matches the content, with no change in behaviour.

The model keeps a public `Dictionary<string,List<SChat>>` called `userGroups`. The method that builds it fills it with conversation lists, including one under the key "chat", and then fires `membersQueryFetch` when the dictionary is non-empty. `getChatGroupAtSection` indexes into it by section. Everything stored there is an SChat group, so "user" is simply the wrong noun. It also sits awkwardly beside names like `chatQueryFetch` and `getChatGroupAtSection`. I'll rename it to `chatGroups` rather than wrapping it in a new property that keeps the old name as an alias. A plain rename keeps one source of truth and avoids a leftover misleading identifier.

Because the field is public, every consumer has to follow. The Android activity loops over `model.userGroups.Count` to expand groups. Other platform views or adapters probably reference it too and still need a look. The existing comment about `membersQueryFetch` running off the UI thread stays accurate. The null-then-assign sequence, the `Count() > 0` check and the `Keys.Count > section` bound keep their current behaviour. A compile of every platform project is the real check. A test could confirm that `getChatGroupAtSection` still returns the right list and returns null past the last section.